When the SMS staff import saves a row that matches an employee already on file (for example, one with no salary record yet), the result is wrong. The imported salary is not linked to that employee's code, and the row's own identifier values can overwrite the stored profile's. The row should update the existing employee in place, keeping its code and id, and its salary record should be found under that employee's code.

When the save handler copies a grid row onto the profile, it skips the department columns and the column named by map.NameProperty for Ma. It does not skip the column named by Cls_ns_hosonhansu.xml_field_Ma. From how that constant is used, I read it as the id column, but that still needs a look. So a matched profile can take an identifier from the row instead of keeping its stored one. I'll add that name to the skip condition and update the comment to say the code and the id are both kept.

The second problem is luongItem.Ma_Luong. Today it is set only inside the branch that gives a GUID to a profile with no code. A row for a stored employee already has a code, so its salary record is saved with no link to it. Moving the assignment out of the branch makes it always equal nsItem.Ma, which covers both new and matched profiles.

A test should add an employee with no salary record and import a row carrying that employee's Ma and a MucLuong. It should then check that the company still has exactly one profile with the original ID, and that Get_ByMaNhanVien for that code returns one salary record with the imported amount.